When a contract (Auftrag) completes, its money reward lands in the wrong place in the daily balance. It should count as income on the income row used for contract rewards, never as an expense. Yesterday's balance should then match the reward paid out.

Right now a finished contract pays its reward through `mS_.AddMoney(GetAuftragMoney(i), 5)`. The second argument seems to pick the statistics row to book the amount on. With 5, the reward probably gets filed somewhere that doesn't read as income for contracts. The test I want expects nothing on the expense side, at `stats_tagesbilanz_a_gestern[1]`. I still need to check exactly how `AddMoney` maps that mode, but the stated goal is the same either way. The cash goes to the player, and the daily income entry is row 5.

I'll pass mode 10 to `AddMoney`. I believe that mode has no statistics row, so it only changes the cash. Then I'll add `GetAuftragMoney(i)` to `stats_tagesbilanz_e_heute[5]` myself. I could reshuffle the modes inside `AddMoney` instead, but other callers probably depend on them, so the booking stays local here.

The XP award, the ready message and `RemoveAuftrag` don't change. A test should run `EinTagVergangen`, then check two things. First, yesterday's income sum minus its expense sum equals the reward. Second, expense row 1 is zero.